SingleStream no longer fits the stream interfaces it implements. HasLang and Check are bound to I_Stream, but the language check and the consistency check are top-level stream operations and belong on I_TopStream. The part file name and folder properties also read the language header through an accessor the header collection does not provide. SingleStream should build again and expose HasLang and Check through I_TopStream, matching MultiStream. Part file name, folder and full path should keep working as before.

SingleStream's HasLang implements both I_TopStream.HasLang and I_Stream.HasLang, and Check implements only I_Stream.Check. The interfaces probably now place HasLang and Check on I_TopStream only, so those Implements clauses point at members I_Stream no longer declares. MultiStream has the same problem and gets the same fix, so both stream classes stay parallel. HasLang still just delegates to parent.HasLang, and Check keeps its body. Only the interface binding changes.

The strPartFileName, strPartFolder and strFullPath properties reach the per-part header as Me.LH.item(...). The header collection probably exposes that entry as LD now, so I switch all six accesses to LH.LD. Adding an item alias on the collection would hide the rename and leave two names for one thing, so I don't take that route. strPartFileName indexes with Me.iPart while the other two use Me.m_iPart. I leave that as it is, because changing which index is used is outside this task and could change behaviour. I still need to check any callers that cast a SingleStream to I_Stream and call HasLang or Check, because those calls would now have to go through I_TopStream.

A test should reach a SingleStream through an I_TopStream reference. It should confirm that HasLang returns what the parent document reports for a language. It should confirm that Check(Nothing) runs and returns a Boolean without a log manager, if SingleStream accepts Nothing as MultiStream's comment describes. It should also set strPartFolder and strPartFileName and check that strFullPath joins those same two values for the current part.